The main window's title should show the program's title followed by the name of the open file, and just the program's title when no file is open. The data info display that shows the file name should keep showing the bare file name only.

Right now MainWindowTitleWithLoadedFileNameOnly is a plain static string. It holds the open file's name without its folder, or "" when nothing is open. Whatever reads it as the title gets only that bare name, with no program title in front. I want reading it to give ApplicationTitle, then " - ", then the file name, and ApplicationTitle alone when the name is empty.

I'll turn the field into a property whose setter stores into a separate MainWindowFileNameOnly, so existing assignments keep working unchanged. A null passed in becomes "", so the getter's Length check can't throw. Two readers in the device info code put this value into TextBlockFileNameUnderscoreSafe, in the FT_DATA/AG_NEW_DATA branch and the AG_V2_DATA branch. Those must switch to MainWindowFileNameOnly, or they'd show the program title too. Other readers still need checking. A test should set a name and expect "title - name", set "" or null and expect the title alone, and check that MainWindowFileNameOnly returns the raw name.